Several parser classes still look for JSON structural characters using hard-coded character literals, even though named token constants for them already exist in places. The goal is consistent use of those named tokens throughout the parsers, so the structural characters are defined in one place and read clearly.

In this file, the subtype lookup finds the start of the subtypes object with a literal '{'. GetObjectPropertyExperimental locates the object bounds with '{' and '}' literals. Elsewhere the parsers already use names like tokenQuotationMark, yet mix in raw ':' , ',' and '"' characters. I want all of these sites to use the shared token names: tokenObjectStart, tokenObjectEnd, tokenValue, tokenValueSeparator and tokenQuotationMark. I still need to check that each name is declared where these classes can reach it, and that each is a char. If one were a string, IndexOf would use a different overload, and the comparison against nextCharacter would not compile.

This is meant as a pure refactor. The searches, the start offsets and the "Invalid document" throws should all keep their current meaning. The companion GetObjectProperty and the property scanner get the same treatment, so the same characters are not spelled two ways across files. Existing parser tests on nested objects, subtypes and comma-separated properties should pass unchanged. They should confirm that each token maps to the same character as before.